Whack-a-Sheep, the sleeping mini-game, is not set up like the other mini-games, so a round does not run as intended. A player should be able to whack sheep until one escapes, then see their score and grad caps, as in Party Door, Cloud Ninja and Cooking.

In the Games table each event is built by Make from a display name, a scene name, a number, and what look like the grad-cap score thresholds. Happiness, Study and Cooking all pass 60 as that third value, but Sleeping passes 0. I have not confirmed what Make does with it. It is probably a round time or similar, and a zero there plausibly cuts the round short or skips its normal flow. The simplest fix is to treat this as a data slip and give Sleeping the same 60 as its siblings. The alternative is special-casing Whack-a-Sheep inside its controller, which would leave the table inconsistent. I should still check Make to confirm that 60 means the same thing for this game.

The sheep threshold values 0, 5, 10, 20, 30, 40 stay as they are. Whack-a-Sheep also ends itself when the first sheep reaches its escape point, so 60 probably acts as an outer bound rather than the usual way a round ends. A free-play test should pin down the whole flow. Tapping five running sheep should score 1 through 5 with the state still game. The first escape should then reach the end state. The scene should move to SafetyTips, and the end message should read "You got a score of 5\nYou got 1 Grad Cap", with no errors logged.